The scripted player's window commands only recognise the newer AJPWWindow screens. Older UIWindow screens, such as the daily spin, never appear in the "windows" listing, cannot be awaited as open or gone, and are not chosen as the target when a type is looked up. Tests that drive those screens therefore cannot see them. All three should treat an open window of either kind the same way.

Right now three places decide what counts as an open window, and each one uses the same test: the object is an AJPWWindow whose IsOpen is true. The "windows" verb lists FindObjectsOfType<AJPWWindow> filtered that way. The open/gone wait builds its condition from FindObjectsOfType(type).OfType<AJPWWindow>(). The target resolution prefers the first open AJPWWindow among the found objects. A UIWindow is a separate type with its own IsOpen, and the daily spin is one of these, so it is missed in all three places. The open wait on such a type never succeeds and ends in "timed out".

I'll add one static predicate that checks for AJPWWindow first and falls back to UIWindow, taking object so it works in every call site. The listing then searches all MonoBehaviours instead of one window type, which costs more per call, but this is a debugging command, so that is fine. Adding a second OfType branch at each call site would also work, but it repeats the rule three times and invites drift. A UIWindow is probably a separate component on the same GameObject as the screen script, so searching for a screen class like UI_Window_DailySpin may still not find an open UIWindow. That needs a look, since the layout code says older windows are found by object name. A test should check that an open daily spin shows in "windows" and that "gone" completes once it closes.